The local variables in TryGetStringArray, `list` and `array`, are named only after their types. That makes the method harder to read than it should be. The names should say what each variable holds, the column's items and the resulting strings, and the method's behaviour must not change at all.

Right now TryGetStringArray looks up the column in `this.columns`. If the value is a List<object>, it builds a string array of the same length, converting each element with Convert.ToString under CultureInfo.InvariantCulture. If the column is missing or is not a list, it returns null. The logic is fine. The trouble is that `list` and `array` describe types and not roles. So I'm renaming them to `items` for the source values and `result` for what gets returned.

This is purely a rename. The null check, the loop bound over the result's Length, the invariant-culture conversion and the return value all stay as they are. The lookup-with-cast line keeps its form too, so an absent key and a wrong type both still yield null. Nothing outside the method refers to these locals, so no callers need touching. A test could pin down the unchanged behaviour: a list of mixed numbers converts to invariant strings, and a missing or non-list column returns null.